Two reports also show a running sum in the main window's status bar, even though each grid already has its own total row: the stock income/expense balance report (库存收支平衡报表) and the supplier reconciliation detail report (供应商对账明细报表). Because of this the totals appear twice. The status bar should stay empty for these reports, and the grid's total row should be the only place the totals show.

Both reports call dg1.SetSumList before binding the data. The stock report sums "期末数量,期末金额" and the supplier report sums "增加,减少". In both calls the last argument is true. From what I see, that flag also sends the sum to the main window's status bar, lf.main.sum, even though the grid already carries a total row. I'd still check SetSumList itself to be sure that is all the flag does. The smallest fix is to pass false in both places. The grids keep their sum columns and only the status-bar output goes away. I don't want to change SetSumList or clear lf.main.sum somewhere else, because other reports probably rely on that flag.

In the existing UI tests I'll set lf.main.sum.Text to "" just before the query runs. For the stock report, that query is confirming the cx_tj_sele product pick. For the supplier report, it is clicking "bcx". After the query I'll assert that the text is still "". Blanking the text first matters because an earlier test may have left a value there. The row assertions that follow stay as they are and still confirm that the grid totals are right. I'll also add a short comment explaining that the grid has its own total row.